In the Connect mini game (scene 4), Quit on the end screen, and the back key on a later round, should take a returning player home to the house by way of the in-between scene 1. Right now the scene's Loader never routes through scene 1, so that trip home cannot be exercised.

ScenaConnect builds the Connect scene: a camera, an active LevelManager, a bare inactive "Loader" object, and the MenuComplete end screen with its KrajIgriceConnect. The loader has no component on it. Activating it from Quit or the back key therefore probably starts no transition to scene 1, and from there to the house. The doc comment should also say that the way home goes through scene 1. I'm attaching LoaderUlaz to the loader. I'm not writing new transition logic inside the scene builder, because the other scenes' loaders probably already rely on that component. It should pick the destination after scene 1 (the house, for a returning player), though I still need to check how it decides.

The test J35 should cover this. It sets OdgledaoIntroIGodine so the player counts as returning. It runs Restart first, so Quit happens after it. Then it checks that Quit shows one more Chartboost interstitial, and that the active scene goes to 1 and then to 2. It then reopens scene 4, activates the end screen, and presses Escape, expecting to land in scene 2 again.